Today, a recovery code can be issued for an account that quit at the name prompt and never saved a profile, and another device may be able to redeem it. Entering that code should fail with "That recovery code is not valid." and leave no pending restore. That way, an empty account cannot overwrite a real player's progress.

A client that starts the game gets a ServerClide from the server before the player answers "What's your name?". So a code can be issued against that identifier by calling IssueRecoveryCode on it even though no profile was ever stored. From the client side, the redeem path from Options then accepts the code. It probably sets the PENDING_RESTORE_CINTA preference and restarts into an empty account. The check I trust most is on the server: an account with no saved profile should count as nonexistent when a code is redeemed, and it should answer with the same error as a code that is wrong. Guarding only on the client would leave other clients open. Issuing the code can stay as it is. The client's error handling for a refused code still needs a look, to be sure the message appears and no pending key is written.

The test plays the quit-at-name flow on one data path. It then starts a second device as "Fay", types the code, and asserts three things: the Options tap succeeds, the "not valid" message appears, and PlayerPrefs has no PENDING_RESTORE_CINTA key.